Across the Unity UI controllers and the game logic, references to shared game state and helper classes use bare names like GameData and GameMath. That makes them ambiguous or unresolvable where they sit. Every such reference should resolve to the intended class so the project compiles cleanly and unambiguously.

In CityController, Awake (or the setup method) assigns _gamePlay from GameData.GetGamePlay(). The periodic check in Update, which runs once _checkTimer passes CHECK_TIME, asks GameData.GetActiveGenerals() whether any free officer is in this city. Both calls use the bare name GameData. These controllers probably live in the global namespace. If another type named GameData is now visible there, or the intended class sits in the Game namespace without a using directive, the bare name binds to the wrong thing or fails to resolve. Qualifying it as Game.GameData removes the doubt without adding a using directive that could bring in other clashes.

The same qualification has to go everywhere GameData or GameMath is used: KingdomSelectController, KingdomController and the adventure logic under Game.Logic. Other call sites probably need a look as well. Behaviour should not change. The free-general condition, the target colouring and the timer handling all stay as they are. The project compiling, plus the city and kingdom panels showing the same data as before, is the check that matters.